The embedded-assembly loader in Migrant.Runner uses single-use temporary variables: a byte array that is only passed to the assembly loader, a boolean that is only tested, and an array that is only returned. Inline them so the helpers read more directly, without changing behaviour.

The resolver builds `{name}.dll`. If `Exists` finds a manifest resource ending in that filename, it calls `RetrieveBinary` and passes the resulting bytes to `System.Reflection.Assembly.Load`. `Exists` walks the assemblies, and for each it stores `manifestResourceNames.Any(m => m.EndsWith(filename))` in a local before testing it. `RetrieveBinary` copies the resource stream into a `MemoryStream` and assigns `ms.ToArray()` to a local just to return it. None of these locals is used a second time, so each only adds a line of noise.

I'll fold each expression straight into its use: the `Load` argument, the `if` condition, and the `return`. I won't go further and collapse the `Exists` loop into one LINQ expression. That would change the shape of the iteration more than a tidy-up warrants. Order of evaluation and return values stay identical. Returning `ms.ToArray()` inside the `using` still runs before disposal, so the bytes are captured first. Nothing else has to change. Any existing test that loads an embedded dll and gets null for a missing one should pass untouched.